The "Set Indoor Unit Heights" dialog cannot be opened: building the form throws NotImplementedException, so users cannot set indoor unit heights at all. The dialog should open showing the first selected indoor unit's current side (above or below the outdoor unit) and height in the project's length unit. A height that is not a number should be refused, leaving the dialog open instead of crashing the caller.

Right now frmIDUHeights declares its controls (rdoAboveOU, rdoBelowOU, lbMeters, tbMeters, btnOk, btnCancel) as public fields, and its InitializeComponent just throws NotImplementedException. So the constructor fails and the form never appears. The fix is a proper designer partial that creates and lays out those controls and owns InitializeComponent. With that in place, the field declarations and the throwing stub must leave this file, or the two partial halves will clash. In the main file I still need a Load handler and an OK handler.

On load I walk _selection and pick the first TDrawingComponent2 whose ParentObject is a TIndoor. I set the two radio buttons from aboveOutdoor and fill tbMeters through projectRegion.formatPipeLength, so imperial projects see their own unit. If nothing in the selection matches, the designer defaults stay: Above checked and "0".

The caller reads tbMeters with Convert.ToSingle, so text that is not a number would throw there. I could make btnOk a plain DialogResult.OK button, but then nothing checks the input. Instead btnOk_Click runs float.TryParse, shows translator message 153/155 on failure, focuses the box and returns without closing. Cancel keeps the designer's DialogResult.Cancel.

Tests should check that a mixed selection loads from the first indoor unit, that the radio state matches aboveOutdoor, and that text like "abc" keeps the dialog open.